Some UI tests in the Tests namespace pick a row in a DataGridView by setting Selected on it, then click commands such as "حذف ابزارک" or "ابزارک جدید" that act on the selected rows. The grid already selects its first row by itself, so extra rows can end up acted on and the tests may fail or prove the wrong thing. The tests should act only on the row they mean to pick.

Right now the dialog callbacks look up the grid with All(f).OfType<DataGridView>().First() and set Selected = true on the row whose cell says "تقویم رویدادها". Setting Selected on one row does not clear the others. A DataGridView usually selects its first row when it fills, and when multi-select is allowed that row stays selected. So remove, install and reinstall-selected can run on more rows than the test means to, and the widget-picker dialog may return the first row instead of the calendar. I'll call grid.ClearSelection() before each pick. In the first dialog I call it again before the second pick, after the install click, because the grid has probably been refilled by then and may have selected its first row again.

I chose ClearSelection over unselecting rows one at a time. It is one call and does not depend on which row the grid picked. In the widget-picker dialog I'll also change First to Single, so the test fails loudly if "تقویم رویدادها" shows up more than once rather than quietly taking one match. The checks on calendarRows() already pin down the result: 0 after remove and 1 after install. Now they will test the intended row only.